The GUI tests lay out the message popup and the tool bar themselves. They add OK and Close buttons at invented coordinates, switch the GUI mode, and set sizes and offsets on the tool group and its buttons. So they test a layout the tests made up, not the one the viewer actually starts with. A broken start layout, such as a popup with no OK button or a tool bar the show/hide toggle cannot bring back, would go unnoticed.

The tests should start the viewer with a loaded scene and check the real elements. They should also cover every tool-bar popup, not just camera settings, and check that the hidden tool menu and camera controls slide back into place.

Right now the generic-message test takes `dm.m_popup_GenericMessage` and resizes it to 400×300. It closes it, adds two hand-made `RyGUIbutton`s at absolute positions, and sets their purposes to OK and Close. The `ToolBar()` helper calls `SetGUImode(TOOL_VIEWER)` and then sets the tool group's alignment, size and position itself. It also lays out the show/hide button and the camera-settings button as 30×30 toggles. Every assertion after that is only as good as this hand-written layout. That is the weakness: the test proves the logic works against a layout I invented, not against what the start builds.

The start program now places these elements itself. Elements are aligned, offset and sized with loca keys. The message dialog gets a text element, an OK button bottom left and a Close button bottom right. Tool-bar buttons are toggles in a column with tooltips. Popups slide in beside the tool bar. With that in place, the tests can use the real thing. `ToolBar()` becomes `ViewerHost.StartWithScene(new PlaySceneSpec())` and returns `App.Instance.m_RyGUI_Logic.m_ToolGUI_Logic`. In the message test, I get the buttons with `popup.GetButtonByPurpose` for OK and Close rather than by index. I don't want the test to depend on the order buttons were added in.

I could keep the local layout helpers and just update their numbers to match the start. I decide against it, because then the numbers live in two places and drift apart. Checking the start directly is the point of the change. The other test files follow the same path: the question test now clicks the start's "Quit" button, and the camera tests press elements where the start placed them.

The message test also needs a precondition. Before anything else, neither the generic message popup nor the question popup should be visible. If the start leaves one open, the later open and close assertions would be meaningless. I also check the text after `ShowGenericMessage("only")`, not just that the popup opened and is centred at (512, 384).

The tool-bar popup test now loops over camera settings, settings and the debug window. Each one must open on its button at depth 100, reach `m_Position_Popups_Shown` after 50 frames, then close back to the tween's hidden position and return to depth 0. Looping over all three catches a popup the start wired without a button or tween.

For the show/hide test, I drop the old check on the button's exact position, because it was tied to the hand-made offset. Instead I assert that the button stays on screen (Y > 0), so the user can still bring the menu back. I also record the camera group's starting position before the first click. The camera controls are aligned in their parent now, so their tween value is compared to `Offset`, not `Position`. I also check that the group's `DisplayRect.xMax` is below 0, meaning it really is off screen. After a second click and 50 frames, the tool group must be back at `m_Position_Menu_Shown` and the camera group back at the recorded position. That covers the return trip the old test skipped. The 20-frame midway bound on the tool group's Y stays as it is.